A few spots in the mod.io platform integration are harder to read than they need to be. There is a one-use local for the glyph singleton, and a temporary variable that exists only to be returned from the mod search. The auth ticket handler names its exception `t` and its cast `p`, and one catch declares a discard variable it never uses. Tidy these so the code reads clearly, without changing any behaviour.

The code is correct as it stands, but it carries noise. When the input mode switches to KeyboardMouse, it stores `Glyphs.Instance` in a local named `glyphs` and then uses it once to call ChangeGlyphs with GlyphPlatforms.PC. The mod search builds `searchResult` from the profiles and returns it on the very next line. In the auth ticket code the catch uses `t` for the exception and `p` for the PlatformErrorException pattern variable. That is terse enough that the cancellation check, which hinges on `Error.Is(PlatformErrorCode.UserCancelled)`, reads worse than it should. The wait-for-browser block catches `OperationCanceledException _`. The name adds nothing, and since the handler only closes the overlay before the exception propagates, the variable is not needed.

I plan to inline the two single-use locals and rename the catch variables to `exception` and `platformException`. I will also drop the identifier on the OperationCanceledException catch so it is a type-only catch. I'm not pulling the cancellation filter into a `when` clause. The existing if-not-pattern form keeps the comment about every failure still reaching the callback directly beside the logging decision. Because the catch still swallows everything, `callback(authTicket)` runs on every path, and that guarantee matters more than style.

None of this is meant to change behaviour. The glyph switch still happens before `OnSetToMouseNavigation`, and the search still returns an array of ModIOReference cast to IModReference. A cancelled Steam prompt still goes unlogged and other exceptions still go to Debug.LogException. Existing tests around auth cancellation and search results should pass unchanged, and no other code needs to change.